The main window's code-behind no longer builds against the rest of the project. Its using directives refer to namespaces that are gone or have moved, and its alias for Telerik's routed event args points at a location that no longer fits. The icons used for context menu entries and project explorer tree items are now vector canvases rather than images, but the helpers that build those entries still require an Image. The window should compile again and show the same menus and tree items with their icons. Behaviour should not change.

This part of MainWindow holds the helpers that build the project explorer. There are four CreateContextMenueItem overloads. Two take a header and an icon, and two take a name as well. One variant of each pair also takes a tag that the click handler later reads from the sender. There are also three GetTreeView overloads: one with plain text, one with a title binding and a data context, and a base one that puts an icon and a title label into a horizontal StackPanel header. All of them type the icon as System.Windows.Controls.Image. The file header also carries a long list of using directives, many for AppFactory, Architecture, ExportedObjectModels, Serializer, Diagram, PopUps and dialog namespaces, plus several Telerik sub-namespaces and an alias for RadRoutedEventArgs pointing at Telerik.Windows.

The build breaks for two reasons. First, the icon source in GarreZa.Icons probably now hands out Canvas elements instead of Image instances. Every call that passes an icon into these helpers therefore no longer matches the parameter type. Second, many of the imported namespaces are probably no longer there after the reorganisation going on across the main window's partial files. The other partials are also dropping large using blocks and rerouting menu handlers. An unresolved using is a compile error, so each stale directive has to go. The alias has to resolve to the RadRoutedEventArgs type that the handlers' event signatures expect, which is probably the one under Telerik.Windows.Controls for the Telerik version referenced here.

I could convert each Canvas into an Image before calling the helpers, for example by rendering it into a RenderTargetBitmap. That adds work on every call and loses the sharpness of the vector icon. I could also widen the parameter to UIElement or FrameworkElement. That would accept anything and hide mistakes where something other than an icon is passed. Typing the parameter as Canvas keeps each helper tied to what the icon source actually produces. Only the parameter type changes, so the bodies can stay as they are, because they only place the icon into a header or a panel.

One thing needs checking. The base GetTreeView comment says code reads the header's Children by position, in the order icon, title label, connection icon. Anything elsewhere that casts the first child to Image will now get null or throw. I need to search for those readers and make them expect a Canvas. A Canvas also has no natural size. If the icon source does not set Width and Height, the icon could collapse to nothing in the header, so that needs a look. Like any element, a single Canvas instance can have only one visual parent. If the same icon object were reused for two menu items, adding it the second time would fail. I should confirm that the icon source hands out a fresh instance per call.

When removing usings, I will only drop directives that nothing in this file still uses. I will keep those the remaining code needs, such as GarreZa.Icons, the SequenceEditors view namespace, Telerik.Windows.Controls, GridView, Docking and the type aliases for Button, CheckBox, Label, MenuItem and Point. The compiler will show any directive removed too eagerly.

A test should pin down three things. The window builds. A context menu item created with an icon, a name and a tag keeps all three, and its Icon is the given Canvas. A tree item's header still has the icon at index zero, followed by the title label. A quick manual run should confirm that the explorer and its context menus still show their icons at a visible size.